Several drawing and image-saving helpers in the alignment helper class create GDI+ and Windows Forms objects and never dispose of them. Affected objects include the save-file dialog, a graphics path used for the shadow overlay, and a dotted pen used to draw center lines. The cloned bitmap in the save routine is also not released if saving throws. Over repeated renders or saves this leaks native handles and can eventually cause out-of-resources failures. These objects should be released deterministically, including on error paths, with no change to what gets drawn or saved.

Right now SaveImage builds a SaveFileDialog with an object initializer and just lets it go out of scope. Later in the method a cloned bitmap, savedBitmap, is saved to the chosen path and then disposed on the next line. If Save throws, for example because of a bad path, a locked file or an encoder error, that Dispose never runs and the clone's native memory waits for the finalizer. The drawing routine further down has the same kind of problem. It creates a GraphicsPath for the overlay polygon and a dotted Pen for the center lines, and neither is disposed. Other brushes and pens nearby already sit in using blocks, so these two stand out.

The root cause is plain: these types wrap GDI+ or window handles, and nothing releases them deterministically. The drawing code probably runs once per alignment result or preview, so the leak grows with normal use and is not a rare event.

I want to follow the pattern the file already uses, which is using blocks. I'll wrap the SaveFileDialog, the GraphicsPath and the dotted Pen in them. For the bitmap, a try/finally around Save keeps the existing explicit Dispose and makes sure it runs even when Save fails. I could put savedBitmap in a using block too, but it is created further up, with format selection and other logic in between. A try/finally around the single Save call is narrower and doesn't move that setup. To keep the change small and easy to review, I won't re-indent the inner bodies, even though that leaves some odd indentation.

I need to watch that nothing escapes the new scopes. overlayPath feeds a Region that is already handled inside the path's block, so disposing the path afterward is fine. The dotted Pen is used for both DrawLine calls, including the second one after the center points are recomputed, so its block has to cover both. The dialog is only read inside the OK branch, so disposing it at the end is harmless. The Graphics transform reset and the fill behavior stay exactly as they are. No other files should need changes, because the method signatures stay the same.

A test should check that the rendered bitmap is unchanged pixel-for-pixel for both the pass color and the fail color. For saving, it should force Save to throw, for instance with an invalid path, and confirm the clone is still disposed, perhaps by checking that accessing it afterward throws. It could also run the render in a loop and confirm the GDI handle count stays flat.